The tour stop parsing code reads four timestamps from each stop node (requested arrival, ETA arrival, actual arrival and departure) into local strings called text4, text5, text6 and text7. Those names say nothing about what they hold, so anyone reading or changing this block has to match each one back to its XML element to follow it. I want the locals to carry descriptive names that match the timestamps they hold. Behaviour must not change: the same elements are read, cleaned and parsed into the same fields of the stop.

For each stop node, the current code reads four elements with GetTextSafe: RequestedArrivalTime, ETAArrivalTime, ArrivalTime and DepartureTime. For each one it checks string.IsNullOrEmpty. If there is a value, it strips the "{ts ", the single quotes and the closing brace, then calls DateTime.Parse on what is left and stores the result in dtRequestedArrivalTime, dtETAArrivalTime, dtArrivalTime or dtDepartureTime on cTourStop. All of this lives in strings called text4 through text7. Their numbering is unclear and means nothing to a reader. Because the four blocks are nearly the same, a wrong number would be easy to miss.

The fix is a plain rename within this scope. I'll call the locals requestedArrivalTime, etaArrivalTime, arrivalTime and departureTime, after the element each one reads. The four blocks clearly want a shared helper that takes an element name and returns a nullable DateTime. I'm not doing that here. A helper would change the shape of the code and bring up questions I don't want mixed into a readability change, such as whether to keep DateTime.Parse, with its current-culture parsing, or switch to the InvariantCulture already used for the latitude and longitude above. Keeping this to renames makes it easy to review as having no effect on behaviour.

Before I rename, I need to make sure the new names don't clash with anything else visible in the enclosing method. That includes other locals, and any earlier block that may declare similar names for tour-level times. If one does clash, the compiler will report it and I'll pick a different name. These are method locals, so nothing outside the method depends on them, and no other file needs to change.

No new test is really needed, but the existing parsing behaviour is worth pinning down if it isn't covered yet. A test should feed a stop node holding all four elements in the "{ts '...'}" form and check that each dt field gets the right value. It should also cover a node where some elements are empty or missing, and check that those fields stay unset. That would catch a mixed-up assignment during the rename.